The tutorial's hero-unlock sequence has no end-to-end test. It runs after the tutorial reaches checkpoint 80000 with a guild created and two heroes. Winning campaign node 20008 should bring up pointers through the victory popup, the campaign back button, the main menu and the lottery screen. They lead to the diamond draw, where the ten-draw must be refused for lack of diamonds and the single draw must give a third hero that the server keeps. After that the pointers must stop. Without a test, a regression in this part of onboarding could go unnoticed.

The existing tests in this class replay a player's account on the server, then log the client in and drive the UI by clicking named paths. They check the screen dump with Screen(), the server state with Kept(USER), and end with AssertClean(). Earlier tests cover the tutorial up to checkpoint 50000. Nothing yet covers the stretch that unlocks the third hero, the steps the screen names Step_TutUnlockHero0 through 3. I want one test that starts at checkpoint 80000 and runs to the end of that stretch.

To reach the state cheaply, I build it through the server API, the same way the other tests do, and do not click through earlier steps. The account needs choose_started_hero h18, tutorial step 20000 together with the lottery for shop 401, a cl_save at Level 2, and wins on nodes 20001 to 20007 with h18 and h1. Then guild_create and tutorial step 80000 go in a single action. I clear PlayerPrefs before logging in so no client-side tutorial progress leaks in. Right after login, no Step_ pointer should show. That checks the tutorial waits for the node win and does not fire on login.

In the client, I open Campaign, pick Chap_2/Node_3 (node 20008), set up the party with grid slots 0 and 1, and press Go twice. Then I run 1500 frames to let the battle finish. Each pointer should appear in order, after the victory popup, after Quit, after HUDBack and after Menu/Lottery. The edge case is the ten-draw. I click BUY10 and expect the "You do not have enough money." dialog, which shows that the tutorial lets the refusal happen and does not fake it. I dismiss the dialog by clicking its Dim before the single draw.

After BUY1 and 60 frames, the screen should show "Frost Oracle" and no Step_ pointer. On the server, ListHero should hold three heroes, one with _ID h4, and Diamond should be 10. That confirms the draw is really paid for and stored on the server, not only shown. Then I confirm the hero, close the popup and go back with HUDBack. The pointers must still be absent, so the tutorial does not restart on the menu.

No product code changes for this; it is only a new fact in the test class. The existing helpers (Ask, LoginAs, Click, Run, TextLine, POPUP, Number) should be enough, though I should check that TextLine builds the dialog text in the form Screen() reports. If the node's battle can take longer than 1500 frames, the first pointer assertion will fail, so that frame count may need a look.